The miscNHIMI endpoint field is named `nhiII`, which says nothing about what it holds. It is the NHIIMI01 web service URL, so it should be renamed to match that, consistent with miscHIVDR's `API_URL`. Callers, tests and the sample program set it by name, so all of them need updating to the new name.

Right now miscNHIMI exposes a public string field `nhiII` that defaults to the NHIIMI01.asmx endpoint. `Post_NHIIMI01` passes it to `WebRequest.Create`, and callers override it with a stub address. The name is cryptic. I'm renaming it to `NHIIMI01_URL` so it names the service it points at and reads like `API_URL` on miscHIVDR. I'm keeping it a plain public field and not turning it into a property, because object initializers and direct assignment already work with a field and I don't want to change anything beyond the name.

Since it's a public field, every reference breaks at compile time, which makes the rename easy to complete. I need to update the request construction in `Post_NHIIMI01`, the sample program's initializer, and the xUnit tests. The tests cover the initializer, the `pubPOST_jason` fault call and the reassignment to the untrusted URL. The default value doesn't change. The existing tests should pass unchanged apart from the name, which confirms that overriding the URL still routes requests to it. Other callers outside this solution probably need a look too.